On the performance dashboard, the points for the number of documents are wrong in several of the activity sections. They are weighted with coefficients that belong to a different metric. Totals and rankings come out skewed, so supervisors cannot trust them. Each section should weight documents with the document coefficients.

In three places, the code that builds a `PTuple` for `BrojDokumenata` takes its coefficients from the wrong variables. It uses k63/k53, then k23 alone, then k83/k73. The coefficient variables seem to follow a pattern where the last digit picks the metric, so the document metric probably should use the ones ending in 4. `poen` is `ispunjeno * koef_i` and feeds `zbirPoena`, and `poen_p` scales with `koef_i_p`. A wrong coefficient therefore carries straight into both figures and into the totals. I am pointing those assignments at k64/k54, k24 and k84/k74. I am not adding any remapping layer, because each section already loads its own coefficient set.

The middle section keeps `koef_i_p = default`, so its percentage points stay 0 as before. I still need to check that the 3-suffixed variables are used by their own metric in each section, and that the 4-suffixed ones are loaded from the correct source. A test should feed known coefficients for one section and assert that `BrojDokumenata.poen` equals the document count times the document coefficient.